In StarBaseRadarItemUI, the repair progress bar is computed from two locals named progress1 and progress2, which do not say what they hold. Please give them clear names so the percentage calculation reads plainly. How the progress bar behaves must not change.

While repairing, the item takes AppUtils.serverTick minus _startRepairingTime as the first value and _endRepairingTime minus _startRepairingTime as the second. It divides them as floats, clamps the result with Mathf.Clamp01, and assigns it to _repairProgressbar.sliderValue. The names progress1 and progress2 hide the roles of these values. The first is the time elapsed since the repair began, and the second is the total repair duration. So I am renaming them to elapsed and duration, which makes the ratio read as elapsed over duration.

This is a rename only. The operands, the casts to float, the clamping and the assignment to the slider stay exactly as they are, so every case behaves as before, including a zero duration. Both locals are used only within this block, so nothing else needs editing. No test should see a difference. A quick check that the bar still fills from 0 to 1 over a repair is enough.